The ContainsPoint wrapper on this class cannot reach the native method: its method-info pointer is never set when the class initialises, so calls carry a zero pointer. Every method static should be resolved at initialisation, as GetRandomPointInsideCollider's is.

Today the static constructor resolves the class pointer, runs il2cpp_runtime_class_init and then looks up only GetRandomPointInsideCollider. That lookup goes through IL2CPP.GetIl2CppMethod using the name, return type and parameter types, because no token is available. The ContainsPoint method-info static is probably declared elsewhere in the class, but nothing assigns it. It stays zero, so any invoke through it hands the runtime a null method.

I will resolve ContainsPoint the same way, with return type System.Boolean and parameters UnityEngine.BoxCollider then UnityEngine.Vector3. Parameter order matters for the match. It is unclear whether the wrapper does any member reads yet, but I look it up anyway so no static is left unset. Similar static constructors for nested types elsewhere are getting the same treatment. A test should check that both pointers are non-zero after class init and that ContainsPoint returns a sensible result for a point inside a box.